Cloning or copy-constructing a TBrFavoriteInfo (and the similar business records) loses the search ranges. FromMakeTime/ToMakeTime and FromEditTime/ToEditTime on the copy are both set to the source's single MakeTime or EditTime instead of the source's own bounds. A cloned query filter therefore searches the wrong range. The copy should keep the original From/To values.

The copy constructor of TBrFavoriteInfo assigns m_FromMakeTime and m_ToMakeTime from reference.MakeTime, and m_FromEditTime and m_ToEditTime from reference.EditTime. Any range the source held collapses to one point. Clone calls that constructor, so every clone has the same fault, and the comments describe the collapse as if it were meant. The fix is to read reference.FromMakeTime, ToMakeTime, FromEditTime and ToEditTime directly. I could change only Clone to copy the fields itself, but then the constructor would still be wrong for other callers, so the constructor is the right place. I'll also drop the comments that document the old behaviour.

The same pattern shows up in TBrAssetLoss, TBrStudentFamilyMembers, TBrAssetRepair and TBrAssetCheckList, including decimal ranges such as LossCost and RepairMoney. Each one gets the same fix. Other record classes probably have it too and still need a look. A test should build a source where MakeTime differs from FromMakeTime and ToMakeTime, with the same setup for EditTime, then clone it and assert that all four bounds match the source's own bounds.